The texture replacer's test suite covers only plain Unity renderers: meshes, images, raw images, sprites and canvas renderers. It has no checks for objects drawn through the game-side libraries, namely Live2D Cubism models, Spine skeleton graphics and Anima2D sprite meshes. So a regression in replacing textures on those objects would go unnoticed. The suite should show that each of them displays the replacement, that Live2D models get refreshed, and that on IL2CPP a library that is absent at startup is still picked up once a later scene brings it in.

The fixture builds named scenes out of a kind and a texture name, and the example game's Kinds list stops at CanvasRenderer. I'll add CubismRenderer, SkeletonGraphic and SpriteMeshInstance as kinds. I'll put their construction in a separate GameLibraries class so that a library loads only when a scene first uses it. For each kind I'll add a scene: Job10 for hiyori, Job11 for spineboy and Job12 for puppet. Each test registers an 8-pixel green replacement, loads its scene and waits with RunUntil until Shows reports green on the named object. Reading the drawn texture of a Cubism model needs its own branch, because it doesn't go through sharedMaterial. For Live2D I'll also count the "Invoked LateUpdate on CubismRenderController" log lines before loading and require that the count goes up. That pins down that models are refreshed and not only that the texture swaps.

The two runtimes differ in when libraries are looked up. The mono build looks them up once at start, so its Boot scene has to contain all three kinds up front. The IL2CPP build looks them up again on a scene change, so its Boot scene holds only a MeshRenderer. Under #if IL2CPP I'll test that "Live2D support initialized." appears after the "Press ALT-F11" line, and that "Successfully patched Live2D" never appears. The second message probably belongs to the start-up path, so its absence shows the late discovery really happened.